In the linear backup report "add labels" dialog, hovering over the text height button shows the tooltip meant for text rotation. Users get told the wrong thing about what the button does. The text height button should show a tooltip that describes text height.

In the designer code for this form, `textHeightButton` gets its tooltip from `Resources.LinearBackupReportAddLabels_TextRoation_Tooltip_Text`, which is the rotation text. This is probably a copy-paste slip from the rotation button's setup, since the other properties (Name, Size, TabIndex 18, Click handler) clearly belong to the height button. The fix is to point `toolTip1.SetToolTip` at a resource for height, `LinearBackupReportAddLabels_TextHeight_Tooltip_Text`. I'm not hardcoding a literal, because the form draws its text from `Resources`.

That resource entry probably doesn't exist yet. It needs adding to the .resx and to the generated Resources accessor, along with any localized resx files. Otherwise the build fails. I still need to check that the rotation button's own tooltip keeps using the "TextRoation" key, and that no other control has the same slip. A simple check is that each button's tooltip string, read from `toolTip1.GetToolTip`, matches its intended resource.